The menu that the host builds can't show most of the server-backed features. The friends window is an empty object with no list. Top-list rows have no avatar, nick, place or score fields, so a score such as 1200 never appears. Another player's profile sits inside the profile window, so the top list can't open it, and it has no way to close it, send a friend request or view that player's inventory. The profile window also lacks buttons for promo codes and cloud save and load. Please build and wire all of these so that tests against a local server can drive them.

Today the builder attaches components where the windows are. cs_notices and cs_langsetting are added to the UI_Notifications window, and cs_Inventory is added to the UI_Inventory window. UI_Friends is a bare object. TopList makes a TopItem prefab that only has an Image, a Button and a cs_topitem with none of its fields set. In Profile, the other player's UserProfile overlay is parented to the profile window. Its friend button has no handler, and the only extra button opens a friend's inventory from the player's own profile.

The friends list needs a real window. cs_friends now loads from the server in a coroutine. It fills a FriendsList transform with instances of a PrefabFriend that carries a cs_invite_item with Nickname, Avatar and Online. So I build a Friends window with a title using the friend_listtitle key, a FriendsList container, and a prefab whose item fields point at child Text and Image objects. Its button listener calls GetComponent<cs_player>() on the cs_friends object, so cs_friends has to stay on mainGo next to the player, which it already does. I pass the existing component into the builder rather than adding a second one.

For the same reason I move cs_notices and cs_Inventory onto mainGo. A window can be inactive while its logic still has to run. If a coroutine is started on an inactive object it probably fails, and GetComponent lookups on the window would miss the main components. Notifications then takes the cs_notices created up front and hangs cs_langsetting on that object instead of on the window. The inventory window stays as an empty named object so that the menu can still switch to it. Leaving them on the windows and activating them first would tie the logic to UI visibility, and that is the wrong dependency.

The other player's profile is opened from the friends list and also from the top list. Under UI_Profile it stays hidden whenever another window is active. I reparent it to the Canvas so it overlays any window. I give it a close button wired to CloseProfile, an inventory button wired to OpenFriendInventory, and I hook UserProfileButFriend to SendFriendTo. OpenFriendInventory moves there from the own-profile buttons, since it only makes sense for someone else. In its place the own profile gets ui_button_codes, ui_button_cloudsave and ui_button_cloudload, bound to OpenInputPopUp, JsonSave and JsonLoad on cs_player. I still need to check that those methods exist with those names. I also need to check that GameObject.Find("Canvas") finds an active Canvas at build time, because Find skips inactive objects.

The TopItem prefab gets Avatar, Nick, Place and Score children assigned to ui_avatar, ui_nick, ui_place and ui_score. Without these, cs_topitem has nothing to write into. The separator prefab and the loading object stay as they are.

A test should boot to the menu against the local server and send a freeride score of 1200. It should then open the top list and read TopItems/TopItem(Clone)/Score. It should also cover the friends list filling and marking online players, and opening a profile from it. Once open, the profile's close, friend-request and inventory buttons should be clicked, and the new codes and cloud save and load buttons on the own profile should respond.